When a saved level draft is reopened in the editor after a restart, the config panel's over-limit warning does not reflect the pieces already placed. A draft whose budgets already exceed the limit shows no alert until something is edited. The editor should show the correct warning as soon as a draft is opened, so players aren't misled about whether the level is valid.

In the UIPanelEditor opening path, configPanel.UpdateData(_level) fills the config fields from the loaded level, and then the editor panel is shown. Nothing recomputes the entity warning at that point, so the warning state stays stale until a later edit triggers it. Within one session, the existing test already sees the alert appear as values change. A draft reloaded from disk probably never gets that recount, so the house count starting from the opening contents is ignored. The smallest fix is to call the existing UpdateEntityWarning() right after UpdateData, so the open path reuses the same check the edit path runs. I don't want a separate check that could drift from the edit-time logic.

To pin this down, I'll extend ConfigPanelSetsEventsAndBudgetsCountsPlacedPiecesAndReadsBadTextAsZero. It keeps the save directory, leaves the editor through EditorMenu so the draft persists, and then starts a fresh PlayerRun on the same dir. That run reopens the editor and config, sets smallInput to 99, and asserts that "(alert)" appears. Counting one house plus 99 towers plus one transformer should exceed the limit. The reopened run has to use the same dir and wait for the draft to load first.